The home feed breaks in a few ways. If the app starts offline, the list stays empty and pulling to refresh never loads it, even once the connection is back. After a refresh, the sponsored articles in the list should start over with the new list, each appearing once. Tapping the logo in the home page's title should lead home, as it does on other pages.

Today `LoadMoreAsync` in the home view model sets `IsBusy` and calls the article service with no guard around it. If any call throws, for example because the device is offline, `IsBusy` stays true and every later load or refresh returns early. That is why an empty offline feed never fills again. I'll wrap the load so a failure is written to the console and `IsBusy` is reset. On the first batch the advertorial list is only ever added to with `AddRange`, so a refresh probably queues the same sponsored articles again. It should start over with the list. The logo tap is bound to "BindingContext.NavToHomeCommand". Since the gesture takes the page's view model as its context, that path probably resolves to nothing, and `HomeViewModel` has no such command anyway. I'll give the view model the command and bind the path straight to it, and do the same on the other page that uses that path.

In the tests I want three things pinned down. First, after a refresh, asking for more puts the sponsored article 1901 right after 1004–1006, followed by 1007 onward, with no repeats. Second, a home page shown offline starts empty and yields the first batch after one refresh. Third, the title's tap gesture carries exactly `vm.NavToHomeCommand`.